Octal and hex boxes in the custom text box break in a few common situations. A box left at the default MaxLength hangs or runs out of memory when it is padded with leading zeros. Hex text that is set or pasted and is not a valid Int32 hex number, such as "-AB", throws instead of being handled. An empty octal box is filled with Minimum written as a formatted decimal number rather than in octal. I want unlimited-length boxes left unpadded, invalid hex text to fall back to Minimum, and empty octal boxes filled with Minimum in octal.

Octal and hex values are padded with leading zeros up to MaxLength in several places. Each one uses a loop that appends "0" while i is less than MaxLength minus the text length. The comments describe this for small limits, where MaxLength 4 turns "17" into "0017". A TextBox that nobody configured has MaxLength at Int32.MaxValue, though, so the loop tries to build a string of about two billion zeros. That means a hang or an out-of-memory failure just from typing "17" and leaving the box. I'll treat Int32.MaxValue as "no limit" and skip padding in that case. I'll check it directly in each loop condition so all four padding loops stay the same shape. Clamping MaxLength to some smaller number would still pad to an arbitrary width, and a sensible limit is not obvious.

The hex clamp calls int.Parse with NumberStyles.HexNumber. Key filtering keeps typed input clean. The test shows "ab-" typed ends up as "AB", and a nine-digit entry is cut to "12345678". But text assigned through Text, or pasted, skips that filter. A leading sign is not allowed by HexNumber, so int.Parse throws, and more digits than fit in Int32 overflow. I'll use int.TryParse and send any failure down the same branch as "below Minimum". Guessing at the user's intent makes little sense, and Minimum is already the fallback for empty text. The Maximum test has to require a successful parse. Otherwise an unparsed zero could be compared by mistake. The clamped string then goes through the padding, so the test's "-AB" probably becomes the fixture's Minimum padded to four digits.

When an empty octal box is filled, the code uses Minimum.ToString("N", numberFormatInfo). That is a decimal number with group separators and decimal places, which is not an octal value at all. I'll write Minimum in base 8 instead, using Convert.ToString with base 8 on the absolute value. A negative Minimum gets the format's NegativeSign in front, and a non-negative one gets NULLSPACE. This keeps the sign the way the box shows it instead of as two's complement. It differs from hex on purpose, because the hex clamp documents two's complement for negative bounds.

The changes that limit padding apply to all four loops: the octal and hex paths in the first switch, and the hex and octal paths in the later switch. Leaving any one of them out keeps the hang. I don't expect other callers to need changes, but the other places that rely on MaxLength probably deserve a quick look for the same assumption.

The tests should cover these cases. An octal box at the default MaxLength keeps "17" as it is after leaving. An octal box with MaxLength 3, Minimum 8 and no text becomes "010", not a padded decimal. Setting "-AB" on the hex fixture and leaving falls back to Minimum, padded, without throwing. A hex box with MaxLength at Int32.MaxValue still shows "12345678" after leaving, with no padding.